Handled exceptions in the dialog event handlers are being written to the error log as Critical. Every one of these catch blocks logs the message and stack trace and then carries on, so the application keeps running. Tagging them Critical inflates the severity in the log. It also makes real critical failures hard to pick out. These caught-and-logged exceptions should be recorded with the ordinary exception severity the error-type enum already provides, so the log shows them as handled exceptions. The same correction is wanted in the other modules that log caught exceptions this way.

In this file, each event handler wraps its work in a try block. Each catch block passes a new ErrorLog to ErrorLogHandler.Instance.AddErrorLog, built from the exception's Message and StackTrace with ErrorType.Critical, and gives null as the second argument. Nothing is rethrown. Control goes back to the form, so the dialog stays usable. By the time this logging happens the exception has been handled, but the severity says otherwise. That mismatch is what I need to fix.

The cause is a catch block repeated across the handlers, each copy passing Critical. The ErrorType enum already has an Exception member, and it describes what is going on here: an exception was caught and logged. The fix is to pass ErrorType.Exception in every one of these catch blocks. The message text, the stack trace, the handler instance and the null second argument all stay as they are, so only the category recorded in the log changes.

I considered two other approaches. One is to route these through a shared helper that picks the severity. The other is to add a new enum value for "handled UI exception". Either would touch more than I need to, and the second would add a category that readers of the log do not know yet. Switching to the existing value keeps each call site the same shape and keeps the change easy to review. I am also not adding rethrows or user-facing messages. The swallow-and-log behaviour stays as it is; only its label changes.

Some catch variables are named ex and others exception, so I have to follow each name when editing. I also need to leave the unchanged context alone, including an oddly tab-indented closing brace near one handler. A bulk replace of "ErrorType.Critical" would work in this file, where every occurrence sits in one of these catch blocks. Elsewhere I should check each hit first, because a genuinely critical path might use Critical on purpose and should keep it.

The same pattern appears in other places:
- the TagManager bit check;
- the VersionUpBase.Core file and stream routines, two of which use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler form;
- the DeviceCommunication write paths, which call AddErrorLog with a single argument;
- several other dialog handlers, one of which qualifies the enum as WindLDR.Globals.Enums.ErrorType.

Each of these gets the same swap, keeping whatever qualification and overload it already uses. Some nearby comments say the failure "is logged as critical". I should reword them so they no longer contradict the code. I also need to confirm that each qualified enum really has an Exception member, which it probably does given how the others are used. Anything downstream that filters or counts on Critical, such as a log viewer or an alert threshold, still needs a look, because these entries will no longer show up there.

For testing, the useful check is to force a handler's body to throw and confirm that exactly one entry reaches ErrorLogHandler with ErrorType.Exception, carrying the original message and stack trace. The test should also confirm the exception does not propagate out of the handler. A simple search afterwards for ErrorType.Critical inside catch blocks that only log would catch any site I missed.